The data-access classes in the GestoreFramework area do not agree on which error category they pass to the shared exception handler when a database call fails. Some use one member of `enumErrorType`, others use a different one, so the same kind of failure is logged under different labels and the gestione errori code cannot treat it the same way. The enum is being settled on a single general error category. Every catch block in this class (lookups by key, reads, insert, update, delete, record mapping and the collection query) should report through that one category. Return values and context names stay as they are.

Each public operation in this class wraps its work in a try/catch. On any exception it calls `ClsException.GestException` with the exception text, a value of `Utility.enumErrorType`, and a short context string naming the method. Then it returns a sentinel: null for the readers (`GetByPk`, `GetDB`, `ValorizzaRecordByDB`, `GetCollectionByWmp_CodiceWmt`) and -1 for `Insert`, `Update` and `Delete`. Every catch here passes `enumErrorType.ERROR`.

The trouble is consistency across the framework. Sibling gestore classes use `ERROR` in the same spot, and at least one other class uses `eSistema`. The error type is being brought down to one general value, `ERRORE`, so every database failure is classified the same way wherever it comes from. If the old members are being retired from the enum, and they probably are, this file would stop compiling until it moves over. Even if they stay for now, leaving this class on `ERROR` would keep the split labelling the work is meant to end.

The fix is to swap the enum member in each catch block, and touch nothing else. I could collapse the nine near-identical catch bodies into a shared helper, since the code repeats the same long fully qualified call again and again. I am not doing that here. The sibling classes follow the exact same pattern and are getting the same mechanical edit. Refactoring just this one would make it the odd one out and mix a structural change into what should be a pure reclassification. I am also keeping the fully qualified `Lanveren.BusinessObject.Utilities.Utility` prefix as is, so the file stays in line with its neighbours.

A few things deliberately stay unchanged. The context strings stay as they are, including the two catches that both report `"GetByPk"` and the two that both report `"GetDB"`. Which overload failed is a separate matter, and renaming them would change log text that someone may search on. The sentinels also stay the same: null for readers, -1 for writers. Callers depend on those, and this work is about how the failure is labelled, not how it is signalled. I want to be sure I catch every `GestException` call in the file, not only the obvious CRUD ones. `ValorizzaRecordByDB` and `GetCollectionByWmp_CodiceWmt` are easy to miss, and a single leftover `ERROR` would either break the build or quietly keep the old category.

Outside this file, the other gestore classes need the same edit. Any of them still passing `eSistema` or `ERROR` should move to `ERRORE` as well. It is also worth checking `GestException` itself and anything that branches on `enumErrorType` to make sure `ERRORE` is handled the way `ERROR` and `eSistema` used to be, for example in the severity it logs or whether it notifies someone. I have not yet confirmed how the handler treats each member, so that needs a look before the old members are dropped.

For tests, what matters is the observable contract of a failing call. The test should force the underlying database access to throw. It should then assert that `GestException` receives the general error category along with the expected context string, for example "Insert" or "GetCollectionByWmp_CodiceWmt". It should also check that the method still returns null or -1 as before. A search of the solution for remaining uses of the retired members would back this up across all the classes being changed together.